Several pRRO test classes each define their own private helpers for reading the device's database and for waiting on background work. There is a Db wrapper over the handler's db_connection.GetEntityFromDb, and there are Until and Wait loops. These copies have drifted apart in their timeouts and failure messages, and some tests skip the helper and call db_connection directly. The tests should share one way to read a test device's database and one bounded wait with a sensible default. That way the suites read the same, and a change to timing or access happens in one place.

In this test class, the static helper Db takes a TestDevice and a Func<Database_Context, T> and forwards to d.Handler.db_connection.GetEntityFromDb. Nearly every assertion goes through it: the key check after Start, the ArchivedDocuments chain checks, the OfflineIds counts, the wait loop inside Idle, and AssertChainMatchesServer.

Other test classes carry near-identical copies of this helper. One defines the same Db. Another calls db_connection.GetEntityFromDb inline. The waits also differ. One Until polls 300 times at 100 ms. Another takes a seconds parameter defaulting to 20. The updater tests have a Wait with a 30-second deadline and their own message. Nothing is wrong with the behaviour itself. The problem is that the copies drift, and any change to how tests read the database or how long they wait must be repeated in each file.

Reading a device's database only needs the device's Handler, and TestDevice already exposes that. So the natural home is an instance method on TestDevice: a generic Db that takes a Func<Database_Context, T> and calls Handler.db_connection.GetEntityFromDb. Call sites then read d.Db(db => ...). This is shorter and shows that the read belongs to that device.

I could keep a static helper in a shared base class, but these test classes have no common base, and an instance method ties the call to the device without extra plumbing. The bounded wait has nothing to do with a device, so it becomes a public static Until on TestHost. It polls at 100 ms for a seconds argument that defaults to 30 and asserts with "timed out".

The default of 30 seconds keeps the call sites that relied on the 300-iteration loop or the 30-second Wait unchanged. Sites that passed an explicit number, such as the backup test's 10, keep passing it. The old 20-second default in the backup class becomes 30. That only lengthens the bound and should not affect passing tests. The updater's Wait used a wall-clock deadline instead of an iteration count. Counting iterations of condition-plus-sleep can exceed 30 seconds slightly if the condition is slow, and that is acceptable for a bound.

In this file, the static Db goes away. Every call becomes d.Db, including the one inside Idle's while condition and the one in AssertChainMatchesServer. The Change helper keeps calling SetChangesToDb directly, because it writes rather than reads. Idle keeps its own loop: it needs a Stopwatch-based assertion that reports the device comment when the queue was not sent, and a generic "timed out" would lose that diagnostic.

In the other classes I replace their Until and Wait with TestHost.Until. Their OfflineIds and ClosedCheques reads move to d.Db, and the backup class's SeedZReports moves too. That class keeps its Log and ArchiveDb helpers. Direct SetChangesToDb calls for writes stay as they are. Behaviour must not change, so the existing tests serve as the check. The chain, offline-id and key assertions should pass exactly as before. The waits should still fail with an assertion, not hang, when a background job never finishes.